Skid debris chunks thrown off a driving wheel appear to land in a neat line directly behind the wheel, with no sideways spread. They should scatter randomly around the wheel, within a fraction of its radius, so skids look like loose dirt.

When a grounded wheel skids hard enough, the chunk-spawning branch places each chunk at the wheel graphic's position, pulled back along car.tf.forward by the radius, plus an offset from Game.getRndVector(0f, radius * 0.4f). The intent is clearly a random jitter of about 0.4 of the radius. Chunks end up with almost no sideways offset from the wheel, so I suspect the two-argument overload with 0f as its first argument gives a zero or degenerate spread. I still need to confirm what each getRndVector overload does. The single-argument form with radius * 0.4f is probably the one meant to give a vector spread evenly around zero within that range. The position math, size calculation and spawn conditions stay the same.

For a test, I boost dirtForceCoef on every SuperWheel so chunks spawn reliably. Then I drive forward for a second and read DebriManager's skidChunks. The wheels sit at x = -1 and 1 from the car. At least one chunk's lateral distance from the car should differ from 1 by more than 0.02. If chunks sit exactly in line with the wheels, the test fails.